The cattle dashboard's shortcuts to the Purchases and Sales index forms pass bare numeric load types. Those numbers may not match the filters the target forms expect, so a shortcut can open the wrong view. Each shortcut should open the intended "all purchases" and "date range" sales listings.

In the navigation switch, case 3 opens Cattle_Purchases_Index with FormLoadArgs(3, fromDate) and case 4 opens Cattle_Sales_Index with FormLoadArgs(4, fromDate). The first argument is a magic number that the destination form reads as its load mode. Each form probably defines its own meanings through CattleFormLoadType and SaleFilterType, so a literal copied from a neighbouring case is easy to get wrong and hard to check. I will pass (int)CattleFormLoadType.PurchaseAll and (int)SaleFilterType.DateRange, which states the intent and ties the value to the enums the forms switch on.

I still need to confirm those enum members exist with the meanings I expect, and that the forms cast the integer back to the same enum. The Births case (1) and Deaths case (3) keep their literals for now, though they could get the same treatment later. A test should check that each shortcut delivers the expected enum value together with fromDate.